When a target's defence is at or below the hundreds band of the attacker's armour penetration, damage goes wrong. It comes out as zero when penetration clearly beats defence, or as NaN when the two values cancel. High-penetration attacks on low-defence targets should deal full damage, less absorption.

The calculation takes the hundreds band of armourPenetration (level times 100, held in probability_difference). It then divides the penetration above that band by the defence above the same band. When Entity.Balance.Defence equals probability_difference, the denominator is zero. That gives infinity, or NaN when the penetration also sits exactly on the band boundary, such as 0 against 0 or 100 against 100. I expect Mathf.Clamp01 to pass NaN straight through, so resultDamage would be NaN too. When Defence is below the band, the denominator goes negative while the numerator is not, so the ratio clamps to 0 and a clearly superior attack does nothing.

In both cases the penetration has already reached or gone past the defence, so the right ratio is simply 1. I'll guard that case before dividing rather than tweak the denominator. Absorption and the outer clamp to 0..damage stay as they are. Tests should cover defence 0 with penetration 0, defence 100 with penetration 150, and defence 100 with penetration 100. Each should yield damage minus absorption, clamped to 0..damage, with no NaN.